The UserProfile importer still imports namespaces it should no longer depend on: the importer interfaces namespace that the import/export interfaces are moving out of, and a string-extensions namespace it likely doesn't need. The importer should build cleanly against the shared interfaces and behave exactly as before.

The UserProfile importer, registered under DependencyName "UserProfile", imports Jalnotec.Core.StringExtensions and the DataImporter.Interfaces namespace next to Shared.Interfaces. The import/export contracts are probably being gathered under Shared.Interfaces. The new DataImporterFactory and SpreadsheetService reference only that namespace. Once nothing is left in DataImporter.Interfaces, a using of it no longer compiles. So the stale import has to go. Keeping an empty namespace alive just to satisfy old usings would hide the move, so I won't do that. I still need to confirm that every importer type this file touches really resolves from Shared.Interfaces.

I also mean to drop the StringExtensions import, but first I have to check that nothing in this file still calls an extension from it. If a helper such as IsBlank is in use, it has to come from somewhere else that is in scope. The SearchSynonym and Specification importers need the same DataImporter.Interfaces cleanup, and other importers probably need it too. A full build should pass with no unresolved namespaces. Existing import tests should show that DataImporterFactory still resolves "UserProfile" and that importing a row behaves unchanged.